Every time a crow or another enemy dies, an empty object is left behind in the scene hierarchy and never cleaned up. Over a long session these pile up. Death sounds should keep playing after the enemy is gone, but leave nothing behind afterwards.

The crow's collision handler builds its death-sound holder with Instantiate(new GameObject(), transform.position, transform.rotation). The inner new GameObject() already creates a live object in the scene. Instantiate then clones it, and only the clone gets the AudioSource and, per the comment, the 2 s removal. The original empty object is never referenced again, so each crow death leaks one. Both branches in CrowBody have this, including the "PlayerAttack" one. I will create the holder directly with new GameObject() and drop the Instantiate. That is simpler than keeping the clone and destroying the template as well.

The new object spawns at the origin, not at the crow. The AudioSource is left at its defaults, so the sound is probably 2D and the position doesn't matter. Still, I want to confirm no scene overrides that. The same pattern appears in the other enemy scripts, so they need the same fix. I also still need to check each one for a timed Destroy: EvilMage, AirMonster and Spitter appear to lack one. A test should kill a crow through each branch, confirm the death sound still plays, and confirm no stray objects remain after a couple of seconds.